There is no test covering the shore connection checkbox on the Hardware screen, which is reached from the Parameter_Menu. Tapping it should set bit 0 of GPM word 105 and tapping it again should clear that bit, leaving the other bits alone. The checkbox should then stay in the state it was set to and not jump back. A test is wanted so this can't regress.

The Hardware screen's m_ShoreDIO checkbox is tied to data0105, which mirrors GPM word 105. The worry is that a tap either overwrites the upper bits of the word, or that the next refresh of the tag resets the checkbox afterwards. Neither is pinned down today. I'll add one test next to the existing ones. It opens the screen the way a user does: from Screen1, tap m_Button4, then menu item (3, 1). It asserts the screen is Hardware. Then it seeds the word with 0x12340000 and waits until data0105 reads that value.

Next the test taps twice. After each tap it waits for the device word to read 0x12340001 and then 0x12340000 again. That shows bit 0 toggles and the 0x1234 upper half survives. The test then sleeps a second before checking Checked, so a late refresh that flips the box back would show up. The control is cast to the framework CheckBox.